The level fails the moment the last arrow is shot, before that arrow can land. A final shot that cuts the last human's rope should save them and win the level, not end in a fail screen. The last arrow needs time to land.

Right now the UsedArrows setter raises ChangeUsedArrowsEvent and then, if TotalArrows is 0, sets State to fail and runs FailAction at once. Since this happens when the arrow is spent, not when it lands, a last-arrow hit on the final rope can never count. I'll replace the immediate failure with a delayed check using Invoke with 3 seconds. When the check fires it fails the level only if State is still LocationState.process. If the last human was saved in the meantime, the state has already moved on, so nothing happens. I prefer this over adding arrow-landing callbacks because it fits the Invoke pattern MonoBehaviours already use. The cost is a fixed grace period.

The existing test needs rewriting. First: shooting 10 arrows must show no scene 25 at 2.9 s and must show it at 3 s. Second, after replaying level 1: hitting rope 1, then spending the last arrow on rope 2, should give scene 24 and no scene 25.